When the cached database key file already exists, storing the key again keeps whatever permissions that file had. A key file an earlier build left readable by group or others stays that way. Every store should leave the file readable and writable by its owner only.

Store in PlainFileKeyCache opens the file with FileMode.Create and sets UnixCreateMode to UserRead | UserWrite off Windows. That mode only applies when the file is newly created. If the file already exists, it is truncated and keeps its old permission bits. So the key gets written into a file that others may be able to read. I could delete the file first, or call File.SetUnixFileMode on the path before opening it. Setting the mode on file.SafeFileHandle right after opening is simpler. It acts on the exact file that was opened, and it runs before file.Write, so the key never lands while the wider mode is in place. I reuse options.UnixCreateMode so both the create and narrow paths share one mode value. Windows stays untouched. I'll also update the comment.

The test can widen dbkey.bin to add GroupRead and OtherRead on an existing profile. It then reopens with the same phrases through CreateIdentity, which probably stores the key again. Finally it asserts the mode is back to UserRead | UserWrite.